The daemon settings loaders read their values from the registry into locals named `obj` and `objR`. The names say nothing about what each holds, so it is easy to mix up the settings string and the region-index list when editing or reviewing them. This covers the energy manager and Modbus TCP loaders here, and the circadian and mid-rest CCT loaders alongside them. The locals should be named for their contents, and behaviour must stay exactly the same.

In the energy manager loader, `obj` gets the "EnergyManagerSetting" value and `objR` gets "EnergyManagerregions". The first is split on ';' into `sts`, which must have at least 4 fields or the load returns false. The second is split on ';' and parsed into `RegionIndexs`, keeping only non-negative integers. The Modbus loader reads only "ModBusTCPSetting" into `obj`. It needs at least 2 fields, and the port falls back to 502 when it is outside 1 to 65535. Nothing is wrong with this logic. The trouble is that the two `Object` locals are only told apart by a trailing R, which is a trap when someone touches the region parsing.

I'll rename them `setting` and `regions` and leave the registry calls, defaults, length checks and parsing untouched. The circadian and mid-rest CCT loaders use the same `obj`/`objR` pair, including their `obj == null` checks. They get the same names so all four loaders read alike. Every use of each local has to be covered, or the build breaks. I'm not restructuring or extracting a shared helper, because that would mix a behaviour-neutral rename with real changes. No new test is needed. Existing load tests, if any, should still pass: a setting string with too few fields still returns false, and region strings with a trailing empty part or negative entries still give the same `RegionIndexs`.